Art-Net TOD replies can list RDM responders that are disconnected and leave out ones that are connected, so controllers discover the wrong devices. The table of devices should contain exactly the online responders. Node types should also be able to report whether RDM is enabled.

Building the TOD, the node works out how many UIDs to send from the online devices, as the comment on the slicing says. It splits that count into blocks of at most 200. Each block is then filled with GetRange(i * 200, todToSend), taken from rdmDevices.GetAllPrt().ToList(), which is every device and not just the online ones. Once a responder that sits ahead of an online one in the full list is disconnected, the offsets stop matching. Offline UIDs get listed, and online UIDs further down the full list are dropped, even though the total looks right. Counting all devices instead would keep the two consistent, but then controllers would find responders the user has disconnected. So I filter with Where(d => d.IsOnline) before slicing, the same set the count covers, and reword the comment to match.

I also make RdmEnabled virtual. The base node keeps returning true, but a derived node type can probably override it to report that RDM is off. Tests should disconnect some responders in the middle of the list and check that the TOD holds exactly the online UIDs. They should also check paging with more than 200 online devices.